Under Mono, several grids in the app misbehave. Stock-take rows draw no text at the current row height. Right-clicking a column header shows the grid's own menu instead of the header's column chooser. Right-clicking a stock take does not offer that take's own actions. The serials grid also does not restore the S/N column width it saved. We want these grids to look and act under Mono as they do under .NET. The test suite needs to cover the visible text and the right-click menus, not just the data behind them.

The shared test module already has helpers for connecting and waiting on conditions. Nothing in it lets a test check what a grid actually paints, or drive a right-click the way a user would. The fixes elsewhere react to the grid's own mouse handling: a MouseUp that replaces Mono's grid menu with the header's menu, and a MouseDown that asks for the row's menu. So raising an event handler directly would skip the path that matters. I want the right-click to go through the grid's WndProc with a real WM_RBUTTONDOWN/WM_RBUTTONUP pair at the centre of the cell. Row -1 means the column header. Since WndProc is protected, I reach it by reflection on Control. The packed lParam puts X in the low word and Y in the high word. Both are small, positive display coordinates, so the shift and Or are fine. The menus stay open, so the tests can inspect them and then close them.

For readability, I count "ink". I render the grid with DrawToBitmap and count pixels inside the cell, inset by 2 px, that differ from the pixel at the cell's corner plus one. That pixel is taken as the background. The count is zero when Mono drops the text. This catches the row-height problem without fixing exact glyph output. The inset keeps grid lines and focus borders out of the count. GetCellDisplayRectangle gives an empty rectangle for a cell that is scrolled out of view, so the tests should probably aim only at visible rows.

Tests should pin down three things. Rows have non-zero ink. A header right-click leaves the header menu visible and the grid's own menu hidden. Each stock take's row menu shows only that take's items.